The code that sets the hole-depth labels is cluttered. In several places a throwaway string variable is built, assigned once to a label's Text, and then reused for the next label. Elsewhere a local alias duplicates a text box, and a stray double semicolon sits in a paint routine. The labels should be set directly, so the code reads more plainly, with every displayed value and format staying exactly as it is.

In this handler, the "HD from crest" caption has its trailing delimiter trimmed and is joined with the drill offset, formatted to two places, and the drill angle. That text is stored in a local `s` and then copied into `lblHDfromCrest.Text`. The same `s` is then reused for the total-hole-depth text, `HoleDepthAtToeZ + SubDrill` formatted to two places, before it goes into `lblTotalHoleDepth.Text`. The variable adds nothing, and reusing it for an unrelated string makes it harder to see what belongs to which label. I will assign each expression straight to its label's Text.

The expressions themselves stay character-for-character the same, so the output does not change. That includes the double space before the drill angle and the "=" with no space after it here. The sibling handlers that write "= " for total depth keep their own formatting. I am not reconciling that difference now. The same clean-up applies to the matching `strTemp` pattern in the other form and to the `TB` alias for `txtStemDepth`. The Visible settings and `clsJob.WriteJob()` stay where they are. A test only needs to confirm that both label texts for a sample profile are identical before and after.